The results window's tool strip comes up without its shared command items: Calculate, Reset, Release Mode and Dark never appear. As a result, the public-result button and the renamed Dark item are missing. These commands should be on the strip whenever a result is opened.

Today AppInitializer.Initialize takes the MainForm and does nothing. It is called at the top of InitializeLayout, which runs after InitializeConnection. InitializeConnection expects the ReleaseMode item to already be on the tool strip, so it can turn it into copyButton2, the public-result button. It also renames the Dark item. InitializeLayout then removes InvertColors and gives Calculate and Reset their icons. Because nothing ever adds these items, every later step finds nothing. The fix is to have Initialize add one ToolStripButton each for Calculate, Reset, InvertColors, ReleaseMode and Dark, using the StringTable texts that the later lookups match on.

Initialize only needs the ToolStrip, so I'll change its parameter to take the strip. I'll also move the call out of InitializeLayout and into the constructor, just before InitializeConnection. The ReleaseMode item must be a ToolStripButton, because copyButton2 is one. I'll document this ordering contract on the method. A test should open a result through the form's own load path and check the final strip: the public-result button and Dark are present, InvertColors is gone, and Calculate and Reset have their icons.